The home-page films code does not build, and even once it does, its text would never show. The localizer field in the films class is never assigned, so every localized label in the health, email, website, status, users and approval rows would fail at runtime. The scene definitions also refer to the localizer under a different capitalization than the helpers use, and they call the row helpers with no arguments where they mean the default, healthy state. The films should compile, pick up the injected localizer, and render localized rows in the current culture.

Right now the class declares a plain mutable `localizer` field and never sets it. Every helper (`HealthOf`, `EmailDeliveryOf`, `WebsitesOf`, `StatusOf`, `UsersList`, `ClearAppDataCard`) indexes into it on each call so the text follows the current culture. With nothing assigned, the first `localizer["..."]` lookup would dereference null. Separately, the scene tables in the other part of this partial class use `Localizer[...]` and call things like `UsersList()` with no arguments. Neither of those resolves against the current members, so the class does not compile.

The localizer clearly should come from the constructor. I expect the class to take an `IStringLocalizer<AppStrings>` as a primary constructor parameter named `localizer` in another partial part, but I still need to check that. If it does, I can initialize a readonly field from that parameter, which keeps one stored reference that cannot be reassigned. I also need to check that nothing else reads the parameter directly. If something does, the compiler would store the value twice and warn about it. For the capitalized name I see two options. I could rename every `Localizer` use in the scene tables, or every `localizer` use in the helpers, but that is a lot of churn across two large blocks of row definitions. A private read-only property that forwards to the field lets both spellings work, and each block keeps reading naturally. It also still reads the localizer afresh on every access, so culture changes keep applying.

For the helpers, the scenes mostly want the normal state, so I want defaults. `emailDown`, `dmarcMissing`, `blogDown` and `lucasGone` should default to false, which gives the healthy rows, with Lucas's row still present and carrying its tap at 1.4. `ClearAppDataCard` should take `tap` as null by default, so the card can appear without any tap on the approve button. `at` stays required, because the card's parts share it and there is no sensible default for it. Callers that pass true or a tap value behave exactly as they do now.

Other things have to line up at the same time for the build to succeed. `FilmDialog` and `FilmBars` need to accept their parts and values as params, because the scenes pass dialog parts inline. `FilmButton` calls should drop the `Typed` argument, and `FilmCode` should take `Fill` instead. `At` on `AppHomeFilmPart` should stop being required, so that a part that sets none simply starts with its scene at zero. Its doc comment needs to say the same. Unused usings in the films component can go too.

A test should build the films with a stub localizer and check a few things. `HealthOf()` should match `HealthOf(false)`, and the same should hold for the other flag helpers. The labels should come back from the localizer and not throw. `ClearAppDataCard(at)` should produce an approve button with no tap. A lucasGone of true should still remove the tap and mark Lucas's row as used. A scene containing a part without `At` should have that part start at zero.